When the app settings directory sits on a network share (a UNC path starting with "\\"), the per-user settings folder is built on a broken path, because the share's leading backslashes get lost. User settings should keep working from a share, just as they do from a local drive.

Right now UserSettingDirectoryPath is built by calling Trim with a backslash array on appSettingDirectoryPath. Trim strips backslashes from both ends of the string. For a local path like "C:\App\" that is harmless. For a share such as "\\server\app\", it also strips the two leading backslashes, leaving "server\app". That is a relative path. Directory.Exists and CreateDirectory would then resolve it against the current working directory, not against the share.

The fix is to use TrimEnd, so only the trailing separators go away and a leading "\\" stays. I'm keeping the rest as it is: the verbatim @"\\" that inserts two backslashes, and the "C:\App\\42\\" result for local paths. Changing that separator style is a separate question. A test should pin down two cases. A UNC input such as "\\server\app\" with UID 42 should keep its "\\server" prefix. The local example should still give "C:\App\\42\\".